Reading and resampling channel history misbehaves at the edges. A request that starts far before the recorded range can push the resampler's starting index past the number of points asked for. Long spans lose time offsets to 32-bit truncation. Interpolating exactly at a missing sample's own time wrongly borrows a neighbour's value. Recreating a file that is already open fails because the open handle blocks it. Gaps and out-of-range points should read as missing (NaN), not zero. The switch over compression modes must also use the current mode names.

In the resampler, when `startTime` is before `halfStartTime`, `i1` is set to `ceil(differenceInTimes / period)` with no upper bound. A request that begins far enough before the data gives an `i1` larger than `count`, the number of result slots, and `currentTime` is then advanced by that same oversized amount. I will clamp `i1` to `count` with `Math.Min` before it is multiplied back into `differenceInTimes`. Then a request that lies wholly before the data just leaves every slot as missing, and the index never runs past the end. The compression switch has to match the `StatusCollator.CompressionType` members, which are now `Averaged` and `Bipolar`. I still need to check that the enum itself and every other caller agree.

Two places narrow time arithmetic to `int`. The sample-boundary rounding computes `idx` as `(int)(delta / res)`, and `bufferDelta` is assigned `(int)(actualMaxTime - timeToRead)`. Both values are computed from millisecond spans held in `long`, so a long enough history or a small enough resolution overflows them silently. That either shifts `startTime` or makes the `wanted` count nonsense. Keeping both in `long` is the direct fix. Adding a range check instead would only turn a wrong answer into an error.

The point interpolation returns `points[1]` whenever `points[0]` is NaN. When `resultTime` equals `realTime`, we are asking for the sample itself, and a missing sample there should stay missing rather than take its neighbour's value. I will add a `resultTime != realTime` condition so the fallback only applies between samples. The case where both neighbours are missing still yields NaN.

`CreateFile` opens `m_filename` with `FileShare.None`. If this object already holds `m_stream` on that path, the new open fails. Closing `m_stream` first, when it is not null, fixes that. The tests also need to expect gaps and out-of-range regions to read as NaN instead of zero. They should pin down a request wholly before the data, start-before/end-during, padding on both sides, and the skipping of leading missing samples on the first read. Ideally a test would also cover a span beyond `int` milliseconds and interpolation exactly at a missing sample.